The dialogue and response-action code in MotherBrain_Ground is cluttered with ceremony that makes it harder to read than it needs to be. Unity object checks are wrapped in explicit (bool) casts, and the speech-arrow update stages each value in a throwaway local before writing it into a copied vector or color. This is noise that hides the actual logic. I'd like this code read the way ordinary Unity C# reads, consistent with the cleanup going on in the other MotherBrain_Ground parts. Gameplay behaviour must stay exactly the same: arrow easing, arrow fade, faction changes, buddy handling and state resets.

Today the bottom speech arrow update computes an eased x value into a local named arrowX. It does this with Mathf.Lerp from the current localPosition.x toward 3.6 minus 4.9 times the screen fraction, using Time.deltaTime * 10. It then copies localPosition into arrowPosition, assigns the x and writes the vector back. The alpha fade does the same thing with fadedAlpha and raisedAlpha: read the material color into arrowColor, set its alpha from the staged local, write it back. Elsewhere, every check on targetArray entries, playerTarget.dialogBuddy and dialogBuddy2 is written as (bool)x.

None of this is wrong, but it obscures intent. The staging locals are each used exactly once, on the assignment right after the copy. Inlining the expression into the struct field assignment reads the same values: the current localPosition.x, or the current material alpha. Those values are read before anything is written back, so the arithmetic and the order of effects do not change. I still need the copy-modify-write pattern. localPosition is a Vector3 and material.color is a Color, both structs returned by value, so assigning to a field of the property result directly would not compile. I keep arrowPosition and arrowColor and drop only the extra float.

For the (bool) casts, UnityEngine.Object defines an implicit bool conversion that returns false for null and for destroyed objects. An if condition on a Unity object already goes through that operator. The explicit cast calls the same conversion, so removing it changes no semantics. The comment about empty targetArray slots being skipped through Unity's implicit bool check stays accurate; if anything it matches the code better now. I am careful not to replace these checks with "!= null" or "is null" patterns. "is null" bypasses Unity's overloaded equality and would let destroyed buddies through. That could null-reference on dialogBuddy.myTransform or myFaction after a buddy dies mid-dialogue. Keeping the bare object in the condition preserves the destroyed-object handling.

The other MotherBrain_Ground partials get the same treatment in parallel. The topSpeechArrowTarget and bottomSpeechArrowTarget checks, the playerTarget and currentFriendlyTarget comparison, the transform.Find checks in the body-building code, and the redundant System.Array casts around get_length all get it. Those need no extra work from this part beyond staying consistent. I should grep the rest of the partial class for any remaining (bool) casts on Unity objects, so the file isn't half converted.

The edge cases to keep in mind are the compound conditions with && and ||. In something like dialogBuddy && !dialogBuddy.dontResetState, the bare object still converts to bool before && applies. Short-circuiting is preserved, so the member access stays guarded. The else-if branches that re-test the buddy keep their original structure. The fade condition itself, with its 0.8 vertical gap and the 3.3 x limit, is untouched.

A test should pin behaviour, not syntax. With a fixed deltaTime and screen point, the arrow's localPosition.x after one update should equal the same Lerp result as before. The alpha should drop or rise by deltaTime * 2 under the same conditions. The makeHostile and ally actions should affect only live targets of the matching faction. Destroyed or missing entries should be skipped. A destroyed dialogBuddy should be treated as absent by the camera, faction, invulnerability and state-reset actions, with no exceptions thrown.